The field declarations for the six register windows (rw1 to rw6) in FrmCGWin write out the full IxreVio.CGWindows namespace, but their initializers on the same lines use the short CGWindows form. This belongs to a wider cleanup meant to get the project building and tidy. The declarations should read consistently, and the form should behave exactly as before.

FrmCGWin sits inside namespace IxreVio and holds six private register-window fields. They are rw1 (RegCtrlWin), rw2 (RegDinWin), rw3 (RegDoutWin), rw4 (RegSmallDWin), and rw5 and rw6 (both RegSmallOnOFFWin). Each declaration names its type as IxreVio.CGWindows.X, while the `new` expression beside it already says CGWindows.X. The IxreVio prefix adds nothing here, because the class is already in that namespace. It only makes each line longer and mixes two styles on the same line.

I will keep the CGWindows qualifier rather than add a using for IxreVio.CGWindows and drop the prefix. Keeping it matches the initializers and makes it obvious where these windows come from. It also avoids any chance of those short type names clashing with other names in IxreVio. Name lookup inside namespace IxreVio checks that namespace's members before any file-level using directives, so CGWindows still resolves to IxreVio.CGWindows, just as it already does for the initializers. The field types stay the same, so nothing else in the file should need to change. A check only needs to confirm that the project still compiles and that the form still creates and shows all six register windows as before.